Several small helpers in the StorageWorkBench model store a computed value in a local variable only to return it on the next line. These throwaway locals add noise to simple methods. Tidy them so each helper returns its value directly, with unchanged behaviour.

GetDriveTypeByRPM builds a DriveTypeByRPM from drive.DriveType and drive.DriveSpeed, stores it in a local, then returns it. The raid-size helper does the same: it reads the system's effective RaidPolicy, asks it for GetCustomLimitOnRaidSizeByDriveType of driveRow.GetDriveClass(), stores the result in raidSize and returns it. Neither local is reused or inspected, so each can become a direct return of the same expression. I'll keep the explanatory comment on the raid-size helper, since it still describes what the call does.

The sibling helper that returns the distinct shelf rows from a platform's embedded drive-shelf bindings has the same pattern, so I'll tidy it the same way for consistency. Its result is a lazy sequence either way, so nothing changes there. Behaviour, signatures and evaluation order all stay the same. Existing tests should pass unchanged. If any are added, they only need to confirm that each helper still returns the value its expression produces.